Tests cannot build their own levels from the same block and turn helpers that the gameplay prefab setup uses, because those helpers are private to the prefab class. Tests therefore have to duplicate level-building code. Make these helpers usable from tests. Also lower the weight of standard generation so it no longer dominates new and beginning blocks.

Right now, GameplayPrefabs builds level blocks with a private Block helper and a private Turn helper. Block parses rows of four-lane cell strings into a BlockConfig, and Turn adds free rows before the road changes direction. Tests that want deterministic levels can't reach these helpers, so they would have to build BlockConfig assets by hand. The simplest fix is to make both helpers public and leave their behaviour as it is. A separate test-only builder would drift from the real cell legend. I'll add a note on the Block comment saying the tests use it, so nobody makes it private again.

The generator setup gives StandartGenWeight 3f against 1f for NewBlocksWeight and BeginningGenWeight. I'm dropping it to 1f so the three sources are weighted equally. That changes the mix players see, and any test that depends on generation proportions probably needs checking. The tests should pin down that a level built from Block and Turn produces the expected cells and direction changes.